When one ball knocks the other into the hole and then drops in itself, a multiplayer match ends up with both balls holed, and the result is wrong. If I took fewer shots it is called a draw instead of a win. If I took more shots the match does not end at all. The player with fewer shots should win, and only an equal count should be a draw.

In MultiplayerLogic, when my ball is in the hole and my shot count is at most the rival's, the code gives me a pure win if the rival's ball is out. Otherwise it calls EndWithDraw, and the comment there says both are holed with equal shots. That comment does not hold: with both balls holed, "at most" also covers fewer shots, so a real win becomes a draw. When my count is greater than the rival's, that branch has nothing at all. So a holed rival with fewer shots never gets EndMatch, and the match just stalls. A knock-in puts both balls in the hole at once, which is how this is reached.

I am keeping the existing structure. The win condition becomes "rival not holed or I have strictly fewer shots". The draw stays for equal counts. I add an else-if so that, when I have more shots and the rival is holed, the rival gets a pure win. A test should cover both directions: my extra shot knocks the rival in (a loss for me), and the rival's extra shot knocks me in (a win for me).